In addTime, the file path is first built for "data\\radios.dat", then overwritten with "data\\pl.dat" before it is ever used. The first assignment is dead and misleading: a reader could think radios.dat gets written here. I want the method to state plainly which file it writes to.

Right now addTime puts the path to data\radios.dat into filePath at the top. It then reads the radio record through DALRadios.SelectRadioInfoById, bumps PlayCnt and PlayTime, and does more work. Later it reassigns filePath to data\pl.dat, and only that path opens the FileStream in append mode. The radios.dat value is never read, so it is dead code, and it suggests the method touches that file directly. Any update to the radio record probably goes through the DAL and not through this path.

I'll remove the early assignment and declare filePath as a local where the pl.dat path is built, right before the stream opens. Behavior stays the same: the same line is appended to the same file. It is worth checking that nothing between those two points reads filePath, or the code won't compile. The same cleanup of redundant path locals fits the DAL code that uses _datafile_radiosinfo directly. A test should confirm that a call appends "id,PlayCnt,PlayTime" to pl.dat as before.